When the character dies, and above all on permadeath, the death prompt leaves the player stranded: Escape does nothing, so the pause menu and its Quit to menu cannot be reached. Escape should raise the pause menu over the death prompt, and lowering it there should not hand control back. Also, opening the inventory sometimes shows a stale character sheet, such as the old level after levelling up.

In Update, Escape lowers the pause menu with LowerPauseMenu(false) if it is raised. Otherwise it closes the inventory, or raises the pause menu only when GlobalGameControls.inGameControls is true. A death turns inGameControls off, so with the death prompt up Escape falls through and does nothing. I will also accept characterData.deathPrompt.activeSelf as a reason to raise the menu. Lowering the menu then has to depend on whether we came from play: I will pass !GlobalGameControls.inGameControls rather than a fixed false. The parameter probably decides whether play controls and mouse look are kept off, and it is worth checking against LowerPauseMenu. Quitting to the menu from a death also needs the camera reattached to the player, because death leaves it where the character fell. That fix belongs in the quit path in GlobalGameControls.

The character sheet is stale because opening the inventory never refreshes it. I will call characterData.UpdateCharsheet() when the inventory opens, before the level-up panel is toggled. Levelling up should also refresh the sheet and the HUD's points to spend. The tests should check that the level text reads 2 on opening after a level-up. On a permadeath they should press Escape, quit through the pause menu, and find the death prompt gone, New Game showing, and the camera parented to Player again.